The visitor definition window in the People definitions area can crash. When it opens in edit mode without a usable visitor record, or when the record's linked customer is missing from the customer search list, a null reference exception is thrown and the window never finishes loading. Closing or removing a visitor can also throw when the list view, backing list or hosting tab control is not there, for example when the window is not hosted in a tab. The window should load with whatever data exists and close cleanly in every hosting situation.

In edit mode the load path reads a series of fields from `@select` (Tell, Address, Mobile, SalesPercent, the reagent and sponsor names and phones, and VisitorPassword) and pushes them into text boxes. It guards each field against null with a conditional or `??`, but it never checks `@select` itself. If the lookup that fills `@select` finds nothing, the first of those reads throws. A little further on, the code looks the linked customer up in `ucCustomer.lstAllCustomer` by `@select.CustomerID`, uses `FirstOrDefault`, and then reads `custom.Name`, `custom.Family` and `custom.Code` with no check. A customer that was deleted, or that the search control never loaded, therefore crashes the window.

I want the smallest fix that keeps behaviour the same when the data is there. I'll wrap the block of field assignments in a single `if (@select != null)` rather than turn each read into `@select?.X ?? ""`. That leaves the existing per-field null handling alone, and the blank-text case reads as one decision instead of nine. The visibility changes around that block (btnDelete, txbErrorFillPersonName, cmbPersonName) don't depend on `@select`, so they stay outside it and the window is still laid out for edit mode. For the customer lookup, the predicate becomes `@select?.CustomerID`. When `@select` is null that compares against null, matches nothing, and gives a null `custom`. A `custom != null` check then covers both cases, the missing visitor and the missing customer. When the customer isn't found, txbCustomerName keeps its current text and `ucCustomer.CustomerCode` is left untouched instead of being set to null. `Flag = true` still runs either way, as it does now.

The removal and close path has a similar problem. It detaches `lsvVisitors.ItemsSource`, removes item `indexlsv` from `lstVisitorr`, reattaches the source, and then scans `tbcMain.Items` for a TabItem whose Name equals TabName. Any of those objects can be missing when the window isn't hosted the usual way. I'll guard each list-view and list access on its own, and put `tbcMain != null` into the loop condition so the scan simply doesn't run when there's no tab control. In that case `index` stays at -1 and nothing gets removed, which means the window would never close. So I'm adding a branch: when `tbcMain` is null, call `StaticVariable.mainWindows.closeWin(this, true)`. That is probably the same close route the rest of the app uses. Whether `StaticVariable.mainWindows` is always set in that situation still needs a look.

There are edge cases I'm leaving alone. If no tab matches TabName while `tbcMain` exists, nothing happens, same as now. The `(tbcMain.Items[i] as TabItem).Name` cast still assumes every item is a TabItem. `RemoveAt(indexlsv)` still trusts that `indexlsv` is in range. Changing any of those would need me to know how the callers set these values, so they're out of scope here.

Nothing outside this file needs to change. These are local guards, and the window's public surface stays the same.

For tests, I want to cover these cases: opening in edit mode with a null `@select` leaves the fields at their current values and doesn't throw; a visitor whose CustomerID isn't in `lstAllCustomer` loads without throwing and leaves txbCustomerName alone; a normal visitor still fills every field and shows the name, family and code. On the close side: with a tab control present, the matching tab is still removed and the list refreshed; with `tbcMain` null, `closeWin(this, true)` is called.